The objective objects on the astral map have grown into one large class whose public members are named inconsistently. Some start with a capital letter and others do not, and the sector and the preview model in particular read differently from the rest. The class is being reorganised, and its members should follow one naming style. Callers should then read the sector and preview as `Sector` and `Preview`. The code that spawns, scales, tints, focuses and highlights the 3D previews has to keep working exactly as before under the new names, so the map looks and behaves the same.

The preview handler treats each `UIObjective` as a holder of two things: the spawned preview `GameObject` and the `GameSessionSector` it stands for. It reads the preview through `PreviewObject` in many places. These include the setup loop that collects existing previews into `_activePreviews`, `UpdateState`, `SetAtRotPos`, the focus and unfocus paths, and `Highlight`. It also assigns `PreviewObject` when it creates a new preview. It reaches the sector only once, through the lowercase `sector`, to pass `system_mod.SolarSystemDifficulty` to `AstralMapModelColorHandler.UpdateColor` while the solar run is active.

`UIObjective` is being split into partial pieces, one of which carries the map-side data such as the object type, state, position, edges and connections. Alongside that, its public surface is moving to PascalCase: the sector becomes `Sector` and the preview becomes `Preview`. The map controller already compares `x.Sector` against the current selector and scenario owner. So this handler is simply one of the callers that must follow the rename, or it stops compiling.

A gentler route exists: keep the old names as forwarding properties, perhaps marked obsolete, and migrate later. I prefer to rename every use now. Leaving two names for the same field on a class that is already being restructured invites new code to pick whichever it finds first, and the set of callers in the map code is small enough to update together. In this file the edit is mechanical: every `PreviewObject` becomes `Preview`, and the single `sector` use becomes `Sector`. Nothing about the control flow, the scales (`UnselectedScale`, `FocusScale`), the animator hover flag or the `ItemHover` wiring should move.

I have to watch that the renamed members keep the same types. The handler relies on the preview being a `GameObject`: it uses the implicit Unity truth test in `if (sector.Preview)` and the `_focusedObj && preview == ...` check. It calls `SetActive` and `transform.localScale` on it, and `_activePreviews.Find` compares by reference. If `Preview` were ever a property wrapping something else, those checks would silently change meaning. `Sector` must still expose `system_mod`.

Serialization needs a look as well. If the preview or sector were previously serialized fields set in the inspector or stored in assets, a rename could drop saved references unless the old serialized name is carried over. I need to check how `UIObjective` is now constructed. The controller's new `Init` builds it with `new UIObjective { Sector = ..., IsMainObjective = ... }`, which suggests it is a plain object rather than a component, but I will confirm that. Any other files that still touch `PreviewObject` or `.sector` on a `UIObjective` also have to change in the same pass. The compiler will list them.

For tests, compiling cleanly is the first gate. Beyond that, I want to pin down that a sector with an existing preview ends up in `_activePreviews`, set to `UnselectedScale` and inactive. Creating a preview should assign it back to the objective so that `UpdateState`, `TargetFocus` and `SetAtRotPos` find the same object. During a solar run, the colour handler should receive the difficulty read through the sector. `Highlight` should still switch the preview on for the Selected and Completed states only.